The page thumbnails in the pages view are broken. The tile template binds to property names the page item does not expose, so every binding fails without an error. Tiles lose their size, rotation, straightening, thumbnail image, clean-edge mask, loading veil, selection tick and "chosen" styling, and the captions for page number, turn label and source file stay empty. Each tile should again reflect its page item: correct size and orientation, image or mask when present, a veil while waiting, the selected state, and the right captions. The file also needs to compile cleanly where the name Path is ambiguous.

The tile builder makes its controls in code and binds them with string paths: IsChosen for the "chosen" class and the pick tick, TileWidth and TileHeight for the frame, Rotation for the layout turn, SheetWidth and SheetHeight for the sheet, ContentRotation, Thumbnail and HasThumbnail for the content and picture, MaskThickness, HasMask and MaskRotation for the mask, IsRendering for the veil, and Title, Subtitle, HasSubtitle, FileName and HasFileName for the captions. These are string bindings, so a wrong name does not break the build. It resolves to nothing at runtime, and the tile draws with default sizes, no transform and empty text.

The page item uses a different set of names: IsSelected, SlotWidth and SlotHeight, Turn, BoxWidth and BoxHeight, Straighten, Image and HasImage, CleanEdges, HasCleanEdges and CleanLean, Waiting, Number, TurnLabel and IsTurned, Origin and HasOrigin. Templates in other views have the same mismatch and are being brought into line at the same time. That points to the templates having fallen out of step with their items, not to one stray typo. I could rename the item's properties back, but its names are probably used by other code and tests. The template is the consumer, so it should follow the item. Compiled bindings would catch this kind of drift, but that is a larger change. For now I keep string bindings and correct the paths.

The mapping is mostly one to one, but the meanings need care. The frame, and the file-name caption's MaxWidth, both follow the slot size. The sheet inside the turner follows the box size. If I swapped these, turned pages would be clipped or stretched. Turn drives the LayoutTransformControl. Straighten drives the content's render transform. CleanLean drives the mask's render transform. All three still go through PageConverters.Turn, so each of those properties has to give a value that converter accepts. I still need to confirm that on the item. CleanEdges feeds Border.BorderThickness, so it has to be a Thickness or something Avalonia can convert to one. The mask's margin of -80 on each side stays as it is. The subtitle's visibility now follows IsTurned, so a turn label shows only for turned pages. I still need to check that TurnLabel is empty or meaningful in that case. The "chosen" class name stays, which keeps the existing styles working, and only its source changes to IsSelected. The tick uses the same source, so both stay in agreement.

The file also needs a Path alias pointing at Avalonia.Controls.Shapes.Path. Probably some part of the builder uses a shape Path, and the bare name clashes with another Path type in scope, most likely System.IO.Path. An alias settles it without fully qualifying every use.

Other views need the same treatment. The bundle view's document tile, the redact view's choice and document rows, and the Excel-to-PDF file row all bind to names that no longer match their items. Their comments name the bound properties, so those comments need to change too. I also need to look over the XAML styles for selectors or bindings that mention the old names.

A test should pin this down so it cannot drift again. The best option is a headless Avalonia test that builds the tile template with a real page item as its DataContext. It should assert that the frame takes SlotWidth, that the tick and the "chosen" class follow IsSelected, that the picture's visibility follows HasImage, and that the caption text matches Number and Origin. A cheaper fallback is a reflection check that every binding path in the template exists as a public property on the item type.